The timing counter-size enumeration uses member names (U8, U16, U32) that read like data type names rather than describing a counter width. This is confusing next to the actual numeric types the converter maps them to. Rename the members to describe bit width, and update every usage, including this classic timing converter. Conversion behaviour must stay exactly the same.

The converter reads the StdNumeric on the instance VI's front panel. A UInt32Type, UInt16Type or UInt8Type sets node.CounterSize to the matching TimingCounterSize member, and any other type returns false. GetDatatype maps CounterSize back to a SolvaNia type: U8 gives UInt8, U16 gives UInt16, and anything else falls through to UInt32. The members U8, U16 and U32 look too much like the numeric types they sit beside. I am renaming them to EightBit, SixteenBit and ThirtyTwoBit so they describe counter width.

This is a pure rename, so the branch structure stays the same. GetDatatype still falls through to UInt32 for anything that is not eight or sixteen bit, and the unsupported-type path still returns false. The enum is defined in another file, and that file has to change with this one. Other users, and any serialized or persisted forms that store member names, probably need a look before I change them. A test should check that each of the three unsigned widths round-trips: the terminal type sets the right CounterSize, and GetDatatype returns the matching SolvaNia type.